When the game runs offline, without a server, a tutorial never finishes. It waits for a completion result that only the server sends, so the player stays stuck in it. Offline play should be able to get through each tutorial. This matters most for the gacha-store tutorial the new start tests walk through. It should close as a success the same way it does when tutorials are forced or already played.

Right now TUTORIAL_COMPLETE closes the tutorial locally in two cases. The first is when IsAblePlayTutorial returns false for this type. The second is when SceneM.m_UseTutorial is FORCE. In every other case it waits for TUTORIAL_COMPLETE_RESULT. That event is now broadcast from the network handler for CMD_PacketCSRsCompleteTutorial. When ZpGlobals.UsingNetwork is false, no reply ever comes, so the tutorial hangs.

The simplest fix is a third condition in the same check. With no network, the method calls TUTORIAL_COMPLETE_RESULT(m_eTutorialType, true) directly. I could instead fake a server reply inside ZpNetwork, but offline there is no connection to route it through. Closing locally keeps the offline path in one place. Offline, no request is sent, so the player's tutorial state is probably not cleared by SetTutorialState. I should look at how that is handled. Other server calls made offline also need guards, like the one ZpLobby now has for the reward event. A test should drive the offline start through the gacha tutorial's taps and assert that it reaches the lobby.